When a general is dropped from a team but still sits in the world corps, the corps sell list offers it anyway. Generals placed in the world corps must never be sellable, including after the data is reloaded from the server.

The formation reload sets teamIndex_ and teamPositionIndex_ from the avatar's team formations in SetTeamIndexes, but it never fills worldTeamIndex_ or worldTeamPositionIndex_ from worldTeamFormations_. UnitStatusManagerScript also copies the team fields, but not the world fields, from networkGeneralUnitList_g. So after a reload, a world-corps general probably looks unassigned to the sell list's filter. I fill the world fields the same way the team fields are filled: by looking up the unit's dbId_ in each world formation. I skip null formations and dbId_ 0. Then I copy the fields across wherever the team indexes are copied. I'd rather fix the data than special-case the sell list, because other screens read these fields too.

The existing test already shrinks the team slots until the third general has no team place. I extend it. It opens the corps menu through hudMenuButtons_[1], clicks slot 2, and picks the grade filter at the general's grade minus one. Then it asserts that CorpsGeneralListManager's generalDbIdList_ leaves that general out.